The CV editing grid has two problems. Typing a very long run of digits into the Address or Value cell throws an exception instead of being rejected like any other out-of-range input. Also, once a new row has been added, editing an existing row no longer replaces that row's stored entry. It is saved by address as if it were new. Long input should simply be cleared, and only genuinely new rows should be treated as new.

When a cell changes, the handler checks the text against `regex`. If it does not match, the handler calls `int.Parse` and clears Address when it is above 1024 and Value when it is above 255. The regex probably only lets digits through. A long enough digit string still overflows `int`, so `int.Parse` throws before the range check runs. I will switch both checks to `int.TryParse` and treat a failed parse exactly like an out-of-range number, by clearing the field. That keeps the existing rule that anything still present later is small enough for the `int.Parse` and `byte.Parse` calls in the save path. I will also update the comment so it mentions the too-long case.

The save logic decides whether a row is new with `DataList.Count > _sound_project.RandomCV.Length`. That is a property of the whole list, not of the edited row. As soon as one extra row exists, every edit takes the `SetCVbyAddress` path, including edits to rows that already have a stored entry. The condition should be about the edited row's position, so I will compare `DataList.IndexOf(currentModel)` against `RandomCV.Length`. A row is new only when its index is at or past the stored entries. `IndexOf` would return -1 if the model isn't in the list. That case would fall into the replace branch, so I still need to look at how that branch picks its index. Tests should check three things: a long digit string in either cell is cleared without an exception; editing an existing row after adding a new one replaces the entry at that index; and the new row itself is stored by address.